When I ask for the settings at a moment before a process closed, auto-trading started by that process is missing. Any process whose logs contain a closing record is skipped, even for earlier times. Settings at a past moment should include every process still running then.

Today ProcessCloseTimeTemp only checks whether any module has an M1 or S1 code in its MapCodes. If one does, it returns the latest DtEnd across AllModules, so the close time is wherever the logs end, not when the process actually closed. The combinator then keeps only modules whose ProcessCloseTimeTemp is null. A process that closed at any point is dropped even for earlier times, and its A0/aB auto-trading records never get searched. The fix has two parts. First, the property returns the real close time. For each M1/S1 code it takes the last mapped record's time via GetMapValues with MapItemType.Time, and it returns the maximum of those times, or null if there are none. Second, both filters in the combinator, the auto-trading search and the ProxyClient one, keep a module when the close time is null or later than the time asked about.

The raw value from GetMapValues is probably ticks, so I wrap it in new DateTime. A module with MapCodes set to null still needs to be skipped. If the process closes exactly at the asked time, it counts as closed, because the comparison is strictly greater. The test should log S0/M0, an A0 and an aB record, then an M1 at T0 plus 10 seconds, and query at T0 plus 5 seconds. It should assert that the close time is T0 plus 10 seconds, not just the end of the logs, and that the StartAutoTradingCmd with controller 77 comes back.